Schedule.CreateDaily and Schedule.CreateWeekly accept a recurrence frequency of 0. Their error message says the value must be between 1 and 250, so a zero-frequency schedule gets built when it should be rejected. Callers who pass 0 should get an ArgumentOutOfRangeException.

Both factory methods take recurFrequency as a byte and guard it with a check that it is below 0 or above 250. A byte can never be negative, so the lower half of that check is dead. Zero slips through even though the exception text says "between 1 and 250". A comment in CreateDaily even admits that zero passes. A schedule that recurs every 0 days or weeks makes no sense, and whatever later computes the next occurrence from it probably misbehaves.

The fix is to make the lower bound 1 in both methods. Then the check matches the message, and I don't have to change the message to say 0–250. I'll replace the misleading comment, keep the upper bound at 250, and leave the parameter name and message as they are. Tests should pin down that 0 throws ArgumentOutOfRangeException for both daily and weekly, that 1 and 250 are accepted, and that 251 still throws. Other factories in this class probably have the same guard and still need a look.